ClashDigitScanner's blob scanning and glyph matching are harder to read than they should be. The flood fill calls its queue "stack", which wrongly suggests depth-first order. The neighbour offsets and the enemy template records carry vague names like "next", "digit2" and "score2". There are also redundant casts to Func<Color, bool>, long? and int? that the compiler no longer needs. The companion helper code has the same nullable casts. I want the code cleaned up so names say what they hold and the noise is gone, with digit recognition behaving exactly as before.

The connected-component pass in ClashDigitScanner walks each lit pixel in the 220 by 32 raw mask and grows a blob with a Queue<Point> and Dequeue. That is breadth-first, yet the variable is called stack. Anyone reading it would expect LIFO order, and someone could "fix" it to a Stack and then wonder whether the blob bounds change. They would not, since minX, maxX, minY and maxY and the pixel list don't depend on visiting order. Still, the name lies, so I'm calling it queue. The four-direction array is named next, which reads like "the next point" rather than a set of deltas. I'm renaming it offsets. I'm leaving it allocated inside the loop, because moving it out is a separate concern from naming.

In ReadGlyph, the inner loop runs over EnemyTemplates in 385-byte records. The first byte is the digit label and the next 384 are the glyph bits. The loop variable digit2 invites confusion with the outer digit, and it indexes a record, not a digit. score2 is that record's mismatch count. I'm renaming them record and recordScore. The logic stays identical: records whose label differs from digit are skipped, and score becomes the minimum across the standard template and matching records. The acceptance rule, best at most 75 and second minus best at least 8, is untouched.

The casts are left over from older C# rules. Target-typed conditional expressions now let `cond ? value : null` infer long? or int? from the return type. In ReadCore, the isText local's declared type Func<Color, bool> lets both branches convert without wrapping the lambda and the method group in casts. I considered turning isText into a local function or an if/else. Dropping the casts is the smallest change that keeps the shape readers already know. This depends on the project's language version being 9 or later, which the same cleanup in HelperEngine also relies on. I still need to confirm the LangVersion setting so a build on an older compiler doesn't break.

HelperEngine gets the same treatment. Its two Point? returns lose their casts. The detail-capture block had a temporary `Point? point` holding a cast conditional before copying it into assign. That collapses into a direct assignment whose await happens only on the non-null branch. That keeps the evaluation order: FirstAssign is still skipped when noUpgrades is true.

The edge cases to check are the ones where a rename could accidentally alias another name. Inside the flood fill, p, d, nx and ny stay distinct from queue and offsets. Inside ReadGlyph, record must not shadow anything, and i remains the inner index in both loops. The null returns in ReadCore still fire when text is empty or TryParse fails. The conditional expressions must still produce long? and int? rather than something unexpected, which the method signatures force.

No behaviour should move, so a test should pin the outputs. Feeding ReadGlyph a template copied exactly from Templates for some digit should return that digit. A glyph equidistant from two digits should return null. ReadCore on a fixed bitmap fixture should give the same number before and after, with enemy true and false, so both isText branches run. For HelperEngine, a case where NoOngoingUpgrades is true should confirm FirstAssign is never invoked and assign ends up null.